Printing a self-service ticket for a disposable card (carte jetable) no longer fits the ticket driver. That code still fills the ticket with the old field keys, while the regular self-service passage already uses the driver's current field set (Usage and so on). As a result the disposable-card path probably no longer builds against the updated driver, or its values land in the wrong places on the ticket. The disposable-card ticket should print the same information as before, in the same fields a regular self-service ticket uses: usage, card label, card number, establishment, serial counter and remaining meal balance.

Today ImprimerTicket in PassageSelfCJ builds a Hashtable keyed by frmTransPIC.ChampsUtilsTicket members and passes it to Trans.ImprimerTicketSelf with the printer of _PicUsed. The keys it uses are an older, generic vocabulary: typeHote and typeHoteAbrev, typeHoteEtab, numbered infosup slots, etabnom, Compteur, compteLib and rechprixtotal. The regular self-service ticket in PassageSelf already keys its table with DriverPIC.frmTransPIC.ChampsUtilsTicket.Usage. So the driver's field set has moved to named, meaning-based members, and this disposable-card routine was left behind. The old members probably no longer exist, which would break the build. If any do remain, they would put values into slots the ticket layout no longer reads.

The fix is to re-key each entry by what it actually holds and leave the values alone. The usage label and its abbreviation go to Usage and UsageAbrev. The constant "3" that sat in typeHoteEtab goes to EleCom. The composed text (the "carte_jetable" message, the card number and _Jet_Utilisateur) is what prints as the holder's name, so it goes to Nom, and the empty first-name slot becomes Prenom. The empty division and regime slots become Division and Regime. The disposable card number _Jet_Cj goes to Carte1 with Nothing in Carte2. Tariff and student message stay empty under Tarif and MsgEleve. _Etab_Nom goes to Etablissement, fMain.Compteur.Valeur to NumeroSerie, the balance to SoldeRepas, and the empty total amount to MontantTotal.

I could instead add the old names back to the driver as aliases so this caller keeps compiling. I won't. The regular passage code has already moved to the new names. Two sets of names for the same ticket slots would let the two ticket types drift apart again, and the mapping would stay hidden in the driver instead of being readable where the ticket is built. Renaming at this call site keeps one vocabulary for both tickets.

Some details need care. Hashtable.Add throws on a duplicate key, so every old key must map to a distinct new member. The mapping above is one-to-one. Carte2 keeps a value of Nothing, which the Hashtable accepts; the driver should tolerate it as it did before, but that is worth a look. The balance logic does not change: iSolde is SoldePassage minus one, clamped at zero, and only its key changes. The comment's example, a quota of 10 with 3 passages giving 7 and printing 6, stays true.

This goes with the rest of the move to the updated driver and global libraries. Resto.SavePassageSelf loses its trailing Nothing argument in PassageSelf. Display calls switch from Defilement.Bilineaire or Aucun to Defilement.Statique, and from Voyant.Eteint to Voyant.Aucun. Resto and Reserv calls are qualified with VELRELIA.Global, and the Ctrl+C shortcut opens frmBiometrieNettoyage. I should search the project for any other user of the old ChampsUtilsTicket names, since a missed one would fail the build or misplace a field in the same way.

A test should print or capture a disposable-card ticket and check where each value lands. Nom should hold the card label text with the card number and user, Carte1 the card number, Etablissement the establishment name and NumeroSerie the counter value. SoldeRepas should be SoldePassage minus one, and zero when SoldePassage is zero or below. The test should also check that the set of keys matches what a regular self-service ticket supplies, so the layout fills the same slots for both.